On the events timeline page, refreshing or doing a first load that returns no events leaves the previous events on screen. The empty-state panel never appears, even though the server says there is nothing to show. A first load should always replace what is listed, and should show the empty state when the result is empty. Paged loads should keep appending as they do now.

Right now, when api_status matches, the method parses the "events" array. It clears EventsListItems on a first load (offset == "") only inside the EventsJsonResults.Count > 0 branch. An empty first-load response therefore skips the clear, and the stale items stay. Whatever later decides between the list and the empty panel sees a non-empty collection and keeps showing the old list. The fix is to move the clear out of that branch so it runs for every first load, before the count check. Paged loads with a non-empty offset are untouched and still append.

There is a threading catch. The response read uses ConfigureAwait(false), so everything after it can continue off the UI thread. Clearing a bound collection there, which is probably an ObservableCollection, is risky. I would rather drop ConfigureAwait(false) and let the continuation resume on the UI thread than wrap the clear and the list updates in BeginInvokeOnMainThread as well. That also means the existing BeginInvokeOnMainThread calls for visibility changes are no longer strictly needed. They still need a look to confirm they stay correct, and the code comment should say the continuation is on the UI thread. A test should cover three cases: an empty first load after a populated one leaves the list empty and shows the empty panel; a non-empty first load replaces the items; and an empty paged load keeps the existing items.